The notification count never updates after polling. `UpdateNotificationCount` fetches the notifications but throws the result away, so the badge keeps showing a stale number. After a successful fetch, the count should equal the number of notifications returned. If the fetch fails, the previous value should stay.

Right now `UpdateNotificationCount` only polls when there has been no attempt yet or when more than `NotificationPollTresholdMs` has passed since `_lastAttempt`. It then awaits `RetrieveNotifications()` and does nothing with the list, so `NotificationCount` never changes on this path. The fix is to assign `notifications.Count` to `NotificationCount` inside that branch. The result can probably be null when the fetch fails; I haven't confirmed that in `RetrieveNotifications`, but I'll guard against it and leave the old count alone rather than reset it to zero, since a failed poll says nothing about how many notifications exist. I'll also update the comment to say this. Handling of `_lastAttempt` stays as it is.

In the test fake, `GetNotificationsAsync` currently throws `NotImplementedException`. It has to return a concrete list of two notifications. The new test then calls `UpdateNotificationCount` and asserts that `NotificationCount` is 2, which pins the count to the size of the fetched list.